In the host, the finish-immediately window's "instant finish all" toggle does nothing today: changing it never reaches the game's handler. Players, and scripted play sessions, need that toggle to call through to the game just as the other profile and settings toggles already do.

In the host there is a static table that maps a GUI window type to pairs of strings: a toggle field name and the handler method to call on it. The entries for GUIVideoAdsSettings, GUIProfileHighscore and GUIProfileAchievement show the pattern. It is probably read by the code that wires windows, such as ProfileWindows, so that a toggle's change calls that method. GUIFinishImmediately has no entry, so its toggleInstantFinishAll never fires ToggleAllowInstantFinishAll. The fix is one more entry in that table. Writing a one-off handler for this window would go against how the table is meant to be used.

I still need to check that the field and method names match the real members exactly. The lookup is by string, so a typo would probably fail silently. The new production tests reach GUIFinishImmediately through OnClickFinish and OnClickFinishAll. A further test should flip the toggle and check that the allow-all state changes.